When a bar is shown with a maximum value of zero, the fill width comes out wrong. It can vanish, show garbage, or upset the layout, because the ratio is undefined. An empty-maximum bar should simply render as empty. The label text should be unaffected.

The bar's fill fraction is computed as currentValue * 1.0f / maxValue. The result is passed straight to ViewUtils.SetWidth, scaled by BAR_MAX_WIDTH. Because the division is in floating point, a zero maxValue doesn't throw. It produces infinity, or NaN when currentValue is also zero, and that value ends up as the bar image's width. This probably happens whenever a stat has no cap yet or hasn't been initialized.

I'll guard just the ratio: when maxValue is 0, the fraction is 0f. Otherwise it is the same division as before. I'm choosing a guard over clamping the result, because clamping doesn't fix NaN reliably. I'm also not substituting 1 for the denominator, because that would show a full bar for a nonzero currentValue. Treating a zero maximum as an empty bar is the least surprising result. The text assignments and positioning calls are unaffected. A negative maxValue still goes through the division; I'm not handling it here. A test should check that maxValue 0 with currentValue either 0 or positive yields width 0, and that normal values keep their proportional width.